In the UnderWorld panel, a stage can start from the level-select handler even when the button controller component is disabled, and even for a level that should not be selectable yet. Selecting a stage should do nothing unless the controller is active and the level is actually unlocked.

Right now the selection handler only checks `GC.UIButtonController.ButtonEnabled` before it closes the gate and parses the theme and level from `strThemeLevel`. It ignores whether the controller component itself is enabled. So input that arrives while the controller is switched off can still get through if the flag happens to be true. I'll add `!GC.UIButtonController.enabled` to the same early return. Folding it into the existing guard keeps one exit point and leaves the gate-closing call as it is. It also means a rejected press never touches the gate.

The second gap is that any `nSelectLevel > 0` sets `GC.ThemeLevel` and `GC.stageLevel`, even for a locked level. I'll also require `IsEnableSelectLevel( strThemeLevel )`, which I expect already exists in this class and takes the same string. Its exact unlock rules still need a look. A test should check that a locked level and a disabled controller both leave `ThemeLevel` and `stageLevel` unchanged.